In the navigation device configuration screen, undo does not work properly after opening or loading a project, or after applying values to the device. The first edits made afterwards cannot be undone back to the loaded or applied state, because the history has no record of where it started. Undoing can also leave the contamination thresholds wrong. Undo should always be able to return to the state the screen held right after a load or a successful apply, with every value restored exactly.

Today the menu handler calls LoadProject for every action other than undo and redo, and only then calls ScreenValuesHistory.ClearHistory. LoadProject probably records the freshly loaded values as the first history entry, so clearing afterwards throws that entry away. The timeline then begins at the first edit, and the state to go back to is lost. I will clear first and then call LoadProject, so its entry survives as the start of the new timeline. The other device configuration view models follow the same order, and I want them to stay consistent.

The apply path has the same gap. After the device accepts the values, it clears the history and adds nothing. I could call LoadProject again to reseed the history, but that would reload the whole project. It is simpler to copy ActualData into a new ScreenValues and add that copy with AddToHistory, right after clearing. It has to be a copy, not ActualData itself, or later edits would change the stored entry. Undo and Redo stay greyed out, which is right, because there is only one entry.

The same aliasing problem exists in LoadSettingsInScreen. ActualData.ContaminationThreshold is assigned the threshold object from toSetup directly. If toSetup is a history entry, editing the warning or error value on screen changes the saved state too. I will build a new WContaminationThreshold from it instead. A test should load a project, edit a value, undo, and check that the loaded values return. It should do the same after an apply, and also check that an undone contamination threshold keeps its stored numbers after further edits.